The resource master reader should keep building after the shared query helper renames its parameters, and it should be constructible from just a system config and a logger. Today it insists on a cache-writer config that its base class never receives.

The resource master DataReader calls QueryForJObjectWithCustomFields with the named argument sqlTemplate: QUERY, and then takes FirstOrDefault of the result. The helper's parameters are being renamed. The other readers move from sqlTemplate to sql, from customPropertiesOverride to propertyOperations, and from customPropertiesToZapIfNullOrEmpty to propertiesToAddIfNotSelected, so this named argument probably stops resolving. I keep it as a named argument, now sql: QUERY, instead of dropping the name. The name documents which argument is the statement, and since it sits in first position the positional parms after it still binds.

The constructor takes CacheWriterObjectConfig config, but only systemConfig and logger are passed to the base. I give config a default of null rather than adding a second overload. That keeps one constructor, leaves existing callers that pass a config working, and matches the jobs reader and the new original_estimates reader. The other hr readers (resource_slry_histry, resource_schedule) get the same sql rename. A test should construct the reader with two arguments. It should also check that the single-row query still returns the first match, or null when nothing matches.